In the test host, when a command's frames load a new scene, the run stops before that scene's scripts have had a frame. Tests then read stale state: after going back to car selection, the car name label does not show the selected car yet. A phone only shows a loaded scene once its scripts have started, and the host should match that so tests see the scene as a user would.

Today "wait" hands its whole duration to Engine.Run in one call. A touch or key runs a single Engine.FrameTime and then removes Escape from Input.keys. Either way, if the final frame loads a scene through SceneManager.LoadScene, the new scene is built but gets no frame, so its start code has not set labels like CarSelection/name. Also, "wait" never clears Escape, and removing it only after the whole run means a back key could fire on every frame.

I'll send every frame through one loop. It runs round(seconds / FrameTime) single frames and clears Escape after each one, so the back key lasts exactly one frame. To see loads, I'll wrap Engine.SceneBuilder so it sets a flag before calling Scenes.Build. The loop clears the flag before each frame and keeps going while frames are left or the last frame loaded a scene. A scene loaded by that extra frame gets a frame of its own as well. This is better than always adding a frame, which would shift the timing of every command. The MenuTests case that presses back to car selection and then asserts the name "HATCHBACK" covers the bug. The timing-sensitive waits in other tests probably need a check, because rounding now decides how many frames run.